The out-of-range flow check for each cradle reads its count from one station member for the log line and increments a different one, while other screens clear yet other members. So the logged count does not match what is being compared, and clearing a cradle may not reset the failure count. One per-cradle error count should be used for logging, counting, comparing against TimeOutB and resetting.

Right now, when Ch7 falls below MiniFlow or above MaxFlow, this block logs "Low Flow" with a value read from the station's Cradle(...) entry for the channel. It then increments DeviceTimeOut(...) and compares that against g_Setting.TimeOutB, setting err = -4 once it goes over. Elsewhere, the same kind of flow check uses Item(...), its start-of-run clear also writes Item(...), and the download path resets CheckCounter(...) when a cradle returns to STS_NORMAL. Those are four names for what should be one counter. The bracketed number in the log is therefore probably not the value that trips the failure, and a reset in one place probably does not affect the count checked here.

I am moving every reader, writer and reset onto a single per-cradle member, CradleErrorCount, indexed by CradleChannel - 1 because channels are 1-based. I am not picking one of the existing names, because each is ambiguous: Cradle and Item suggest other data, and DeviceTimeOut suggests a timer. The station class still needs a look to confirm the member is declared and sized for every channel. The other screens change along with this one. A test should check three things. The logged value must equal the count before the increment. Failure must come only when the count is strictly greater than TimeOutB. A download or a start-of-run clear must bring that same count back to zero.